Some schema enums give one code two names, and the second name writes the wrong value to XML. In the sex enum of the person acting without power of attorney, Мужской and Женский carry no code, so they go out as the words themselves instead of the form's codes. In ВидВыдач, _1 goes out as "_1" instead of "1". The export files then carry values the form does not accept. Every name callers use should write its intended code: Мужской and Item1 should give "1", Женский "2", and _1 should match Item1.

In the sex enum (ФайлДокументСвЮЛСвЛицБезДовСвФЛПол), only Item1 has an XmlEnum attribute, mapping it to "1". Мужской and Женский are separate members with no attribute, so XmlSerializer writes their member names as text. ВидВыдач has the same defect: Item1 maps to "1", while _1 is its own member and serializes as "_1". Callers use both names for the same code, so which text reaches the file depends on the name the caller wrote.

I could rewrite every call site to use a single name. But callers are spread across the project, and the header comment says these types are written from their uses, so keeping both names is the less intrusive fix. I will make _1 and Мужской aliases by setting them equal to Item1. They then share Item1's value and its "1" mapping, and the call sites do not change. Женский becomes a member of its own with XmlEnum("2"). Since the forms' XSDs are not in the repository, the "2" needs checking against the schema when it arrives, like the other codes in this file. I will also extend the header comment to say that a second name for a code is an alias of the first.

The underlying numbers shift. Before, Item1, Мужской and Женский were 0, 1 and 2. Now Item1 and Мужской are both 0 and Женский is 1. Code that casts these enums to or from int, or stores their numeric values, would read them differently, so I still need to search for such uses. Because aliases share a value, a switch on the enum cannot list both Item1 and Мужской as cases, and ToString on an aliased value may return either name. Any code that compares enum names as strings also needs a look.

A test should run XmlSerializer on an object that sets each name. Мужской and Item1 must both write "1", Женский must write "2", and _1 must write "1" in ВидВыдач. The test should deserialize that output and get equal enum values back. It should also confirm that XmlSerializer accepts these types with an alias that has no attribute of its own, because building the serializer would fail on any conflict between enum members.